When an exception is logged, the error handler tries to pull the line number out of the stack trace. It does this by converting everything after a marker to an integer. When the trace has further frames or text after that number, the conversion itself throws. This happens inside the catch block, so the original error is never logged. The handler should record a line number when one can be read, and otherwise still log the error, with 0 as the line.

Today, when the StringTable pattern 12078 matches at an index greater than 0, lnLineNo is set by running Convert.ToInt32 on the substring that starts 6 characters past the first occurrence of the 12089 marker. That substring runs to the end of StackTrace. With a single frame and nothing after the number it parses. With multiple frames it holds newlines and other frames, so Convert.ToInt32 throws a FormatException. The throw happens before gcErrormessage is built and before WriteToErrorLog is called.

I keep the same substring start, so the marker logic and offset are untouched. From there I take only the leading digits with ^\d+ and feed them to int.TryParse. If there are no digits, or the number overflows, int.TryParse sets lnLineNo to 0, and logging still goes ahead. The same pattern appears in many sibling handlers, and those need the same fix.

Tests should cover a multi-frame trace, where the first line number is logged, and a single-frame trace. They should also cover a trace with no digits after the marker, where the error is still logged.